Several method and parameter names in the DeviceUI code are misspelled: ReleasKeyRTValue, InitSocdFuntion, InitProfle, InitlowlatencwMode, setttingColorGrid, and the parameter targtColor in GetColorPosition. The misspellings make the code harder to search and read, and they invite new call sites that copy the typos. The same names recur across several device windows. Every definition and every call site needs the correct spelling, everywhere. Behaviour must not change: this is a rename only, and the project must still build with no stale references left behind.

In this file the mouse-up handlers for cbMakeDistance and cbBreakDistance call ReleasKeyRTValue after they apply the distance. The SOCD cancel handler and the SOCD reset handler both call InitSocdFuntion. GetColorPosition takes a parameter named targtColor and passes it to AreRgbEqual while it scans the image pixels. These names are typos and nothing more. The fix is to rename them to ReleaseKeyRTValue, InitSocdFunction and targetColor, along with the XML doc param tag, so the documentation still matches the signature.

These methods are not confined to this file. Other DeviceUI windows have the same handlers and call the same misspelled members. The related typos InitProfle, InitlowlatencwMode and setttingColorGrid sit next to them in the profile and lighting code. I want to fix the whole set at once so no window is left calling an old name. Renaming the definitions and the call sites together is cleaner than keeping the old names as aliases. Aliases would leave the typos in place for future code to copy.

The risk is a missed reference. That could be a call in a file I don't open, or a definition in a shared partial class or base type. It could also be a XAML-bound handler, though these names are probably only called from code-behind, which I still need to confirm. A full-solution search for each old spelling, plus a clean build, should catch every one. Renaming the parameter targtColor touches only the method and its doc tag, unless some caller passes it by name, which I'll check. No runtime behaviour changes, so the main check is the build plus a quick smoke test of the SOCD cancel and reset, the RT distance sliders and colour picking.